When the house button is unlocked, the prestige button shows the raw localisation key instead of readable text. The locked state already shows the translated locked message followed by the reset level. The unlocked state skips localisation entirely, so players see an internal identifier on an important button. This happens both on menu setup and when the house button is activated later. The unlocked label should show the translated text for the player's language, just as the locked label does, so the button reads correctly in both states.

In GUIGameMenu, the prestige label is set by a conditional on houseManager.IsHouseButtonActive. When the button is inactive, the label is a string.Format of LocalisationManager.GetTextByKey(PRESTIGE_BUTTON_LABEL_LOCKED) with houseManager.ResetLevel appended. When the button is active, the label is PRESTIGE_BUTTON_LABEL_UNLOCKED assigned directly. Since the locked branch passes its constant through GetTextByKey, these constants are probably localisation keys, not display strings. So the unlocked branch writes a key onto the button. The same expression appears in two places: the setup path near the top, and the path that calls houseButton.SetButtonActive(true). Both have the same bug.

The fix is to wrap PRESTIGE_BUTTON_LABEL_UNLOCKED in SingletonMonoBehaviour<LocalisationManager>.Instance.GetTextByKey, the same way the locked branch does. I'm fixing it at both sites so the two paths can't disagree. I could pull the expression into one helper method, because it is clearly duplicated. But the surrounding code in both places sets the shine, the sprite and prestigeButton.enabled inline, and I'd rather keep this change small and not reshape those blocks. Changing the constant's value to English text would also be wrong, because it would break other languages and wouldn't match how the locked key is handled.

Edge cases: the unlocked text gets no ResetLevel suffix, which stays as it is. If GetTextByKey gets a key it doesn't know, the result depends on LocalisationManager. I still need to check that an entry for the unlocked key exists in every language table, or the button may show a fallback or be empty. The shine animation, the prestige sprite and the button's enabled state all follow IsProgressResetAvailable and are not affected. Nothing else needs changing unless the key is missing from the data.

A test should set IsHouseButtonActive to true and check that prestigeButtonLabel.text equals the localised value for the unlocked key, not the key itself. It should do this on both code paths, and preferably under more than one language. It should also confirm that the locked path still produces the locked text followed directly by ResetLevel.